The chapter-opening helper in the game tests pauses for a fixed 300 before typing into the name popup. On slow runs the popup may not be up yet, and on fast runs the time is wasted. Opening should wait until NameInputPopup actually appears. The comic-mode scene check should also report a readable expected/actual mismatch.

Right now OpenChapter taps the chapter in StoryGrid, waits, then runs "wait 300" and types into lastNameInput and firstNameInput. It assumes NameInputPopup is on screen by then. A fixed delay is either too short, so typing goes nowhere and later asserts fail confusingly, or longer than needed. I'd rather poll: up to 10 times, run "show" and stop once the output contains "NameInputPopup", otherwise run a plain "wait". The cap keeps a broken popup from hanging the test. If the popup never shows, the later type and call steps fail as they would have before. This helper probably feeds several tests, so they all benefit without other edits.

In ComicModePagesThroughAndAsksToContinue, Assert.True on the scene string only gives a bool plus a dumped log and "show" output. Assert.Equal against "PlaySceneComicMode" states the intent and shows the actual scene name when it fails.